When I ask the assembler data set for the elements of some phase elements, the phases those phase elements belong to come back as well. Only the element each phase element points to should be returned, because callers treat every returned ID as an element.

Right now GetPhaseElementsElementIDs joins the given phase element IDs against every row of tabRelation on ObjectID and yields RelationObjectID. A phase element has at least two outgoing relations: "PhaseElement-Phase" to its phase and "PhaseElement-Element" to its element. With no filter on RelationName, both targets end up in elementIDs. I'll narrow the relation rows to RelationName equal to "PhaseElement-Element" before the join and keep the join itself. The method's callers then need no changes. I'll also update the comment, which currently describes the unfiltered behaviour.

The test builds an offline AssemblerDataSet and adds a tabRelation table with a RelationName column. It gives one phase element both kinds of relation and asserts that elementIDs ends up holding exactly the element, so the phase's absence is checked explicitly. Rows whose RelationName is null simply fail the comparison and drop out, which is probably acceptable.